On this page the client combo box lists organisations by their account number. The home page, however, writes an organisation's phone to the sales. So organisations show up under a value that does not match how sales identify them. The page also keeps a stale client list, so clients added elsewhere don't appear until the app restarts. Organisations should be keyed by phone, and the list should be current whenever the page opens.

Right now the loader reads AccountNumber and Name from Organizations. It puts the account number into ClientInfo.Phone with IsOrganization set, so one filter covers clients and organisations together. The cause of the mismatch is that key. Sales written from the home page carry the organisation's phone, so anything matched on Phone won't line up. I'll switch the query to select Phone and rename the local to match. Rows with an empty phone are still skipped, as before. Organisations that have an account number but no phone will therefore drop out of the list. That seems acceptable, but it's worth noting. The comment also needs rewording to say why phone is used.

The other loader, which merges and sorts by Phone, uses the same AccountNumber query and needs the same fix so the two stay consistent. For staleness, InitializeAsync only calls LoadClientsAsync. I'll call ClearClientsCache first so every page open reloads, and LoadClientsAsync probably repopulates the cache when it finds it empty. A test should check that an organisation appears with its phone as Phone, that one with no phone is absent, and that a client inserted after the first load appears on reopen.